Every engine test class carries its own copy of the same small helpers: finding an object by path with an assertion, clicking and settling, reading a Text, checking visibility, waiting on a condition with a timeout, and clearing the pool's static prefab caches. These copies have started to drift, so a fix in one class misses the others. I want the exam-games tests to use the shared helpers like the other classes, keeping only what truly differs. While there, the left-eye YanWei report test should also confirm that the right eye's screenshot actually arrives in the report.

The exam-games test class defines private static Find, two Click overloads, Txt, Shown and Until. It also clears PoolManagerHelper.cachePrefabs and cacheInstances by hand in its constructor. The base EngineTest is gaining protected versions of all of these, plus a ClearPoolCaches helper, as part of the same cleanup in the other test classes. So this class should drop its copies. Its Find asserts "no object " plus the path, exactly like the base one. The base Until has the same timeout, Step and Sleep(2) loop. Once Until goes, the System.Threading import has no users and can go too.

The base Find puts PathPrefix in front of any path that does not start with it. The base constructor resets PathPrefix to an empty string. This class never sets it, and every path starts with "", so lookups stay exactly as they are now. Because PathPrefix is static, a class that sets it in its constructor leaks it to later tests only until the next base constructor runs. Tests are not run in parallel, so that should hold.

Shown is the one helper I cannot share as is. The base version goes through Find, so a missing object fails the test. The exam tests rely on a missing object simply counting as not shown. I keep a local Shown, mark it with new so it deliberately hides the inherited one, and add a comment saying why it differs. Everything else in the class that calls Shown keeps the lenient meaning. Drag, On, Exceptions and the link-polling helper that calls Until stay local, because nothing else shares them. The constructor switches to ClearPoolCaches, which clears the same two caches.

For the test itself, in the YanWei case where only the left eye is flagged, I add an assertion on Report/Canvas/YanWei/RightImage. Its RawImage texture must not be null. This pins down that the right eye's screenshot is delivered to the report even when that eye has no abnormality. Beyond that, the existing tests passing unchanged is the check that the shared helpers behave like the removed copies.